Several rule tests assert behaviour we no longer want to guarantee. In the install-base rules, one test pins a whole remember-and-revalidate flow: a particular "_debug2" active folder, sentinel creation, and the saved config path. Another pins what cleanup does when a base loses its marker after planning. Similar over-specific tests exist elsewhere in the suite. The integration sessions also retry when another launcher's start-up closes them, which hides the real cause. The suite should only check intended behaviour, and sessions should not interfere with one another.

Two tests in this rules file go beyond the contract. RememberedBaseIsAV2BaseAndTheConfigKeepsIt drives TryRememberValidatedInstallBase with a trailing-slash path and expects an active folder of baseRoot + "_debug2". It then expects the sentinel file to exist, LauncherConfigStore to hold baseRoot as lastGoodInstallPath, and TryValidateStartupInstallBase and GetInstallBaseForSelection to flip from failure/empty to baseRoot. PlanOfABaseThatLostItsMarkerDeletesNothing builds a plan with TryCreateCleanupPlan, deletes the sentinel, and expects ClearTestResources to report failure and leave the "_debug" folder alone. Each chains many specifics together, such as the "_debug2" name and the exact config field, so any deliberate change to one step breaks the whole test. I would rather drop them than rewrite them around details we have not settled.

The narrower tests around them stay as they are: the Theory on TryCreateCleanupPlan rejection reasons and the earlier install-base cases. Shared() and MakeBase are probably still used by those, but I need to check that removing these tests leaves no helper or field unused. The same trimming applies in the sibling files: the repair-log test, the shipped-settings test, and a few InlineData rows.

For the integration jobs, the retry in Run works around the launcher's start-up handshake. That handshake closes other launchers started from the same path. Copying the built output folder under the session's temporary root gives each session its own path, so the retry can go and the sessions stay deterministic. LauncherExe then points straight at the built folder, which the copy is taken from.